On the team records page, the "all-time" and "season" record columns sometimes come up completely blank. This happens whenever one of the filtered record groups has an empty list for some statistic, such as a player or season with no three-pointers recorded. In that case the whole column fails and only an error is logged. One empty statistic in one group should not wipe out the column. Each statistic should still show the best value among the groups that have data, and a group with nothing recorded should simply not contribute.

Two methods compute the team records. One works over `_absoluEnFonctionDesFiltres` and the other over `_saisonEnFonctionDesFiltres`. For each of sixteen statistics (3pts made/attempted, turnovers, blocks, evaluation, steals, free throws made/attempted, minutes, assists, points, total/defensive/offensive rebounds, field goals made/attempted) they take a nested maximum. The outer `Max` runs over the filtered groups and is already guarded by `Count > 0`. The inner `Max` runs over each group's record list, such as `Record3ptsReussis`, and reads `Valeur`. After that, a pass collects every holder whose value reaches that maximum.

The bug is in the inner call. LINQ's `Max` on an empty sequence of `int` throws. So as soon as a single group has an empty list for any single statistic, the exception escapes. It goes past all sixteen computations to the surrounding `try`, whose catch logs it. Nothing for that column gets populated, not even the statistics that had data. The existing comment in the all-time method already says as much.

The narrowest fix is to make the inner maximum total. I project to `Valeur`, apply `DefaultIfEmpty()`, then take `Max()`, so an empty list yields 0. I considered filtering out groups with empty lists before the outer `Max`. That would need its own emptiness guard again, because the outer sequence could become empty, and it spreads the logic. Another option is to wrap each statistic in its own try/catch, but that is noisy and still hides the real case. Zero matches the value the code already uses when the outer collection is empty, so the semantics stay consistent. I'll also replace the stale comment so it describes the new behaviour rather than the failure.

On edge cases: if every group is empty for a statistic, the maximum becomes 0. That is the same result as the existing no-groups branch. The collection pass that follows will then compare values against 0. Any actual entry with `Valeur` 0 would count as a holder, which also happened before whenever the true maximum was 0. Empty lists contribute no entries, so they add no spurious holders. Negative values are plausible only for evaluation. If a group's evaluations were all negative and another group were empty, the default 0 would exceed them. No entry would then match, and no holder would be listed. Evaluation is probably rarely negative at the record level, but it is worth a check. Null lists are a different failure, and this change does not address them.

The same pattern appears identically in both methods, so both get all sixteen lines changed. I should search the rest of the class for other inner `Max` or `Min` calls over possibly empty record lists, for example in the per-game column, and apply the same treatment if any exist.

A test should build filtered collections in which one group has an empty list for one statistic and others have data. It should then assert that every statistic, including the one affected, gets the correct maximum and holders, and that nothing is logged as an error. A second case should make every group empty for a statistic and expect a maximum of 0 with no crash. Both methods deserve coverage.